The template selection dialog's code-behind uses local names that say nothing about their role: a throwaway `tag` local, `strStatementForODBC`, `struc`, `node2` in two loops with different meanings, and `nodeto` for the node handed to the tree-filling routine. Sibling forms use the same vague names, such as `nodeto` in their `setMrCode` methods and `nlu`/`n` in the user-authority routine. Reading and reviewing these paths is slower than it should be. Please give these locals names that describe what they hold. The behaviour of every dialog and routine must stay exactly the same.

Today, when a template node is confirmed, the dialog copies `selectedNode.Tag` into a local `tag` cast to `mr_templet_info`, then assigns that local to `m_mr_templet_info` before setting `DialogResult.OK` and closing. The search handler builds a query string in `strStatementForODBC` and passes it to `EmrSysPubFunction.openCodeInput`, which returns a `codeStruc` held in `struc`. If `codeitem` is not empty, it walks the root nodes as `node2` and calls `FindTemplet` on each. `FindTemplet` also recurses over children under the name `node2`. The load handler declares `nodeto` and passes it by `ref` into two calls to `EMREditBLL.fillTreeTempletFile`.

Nothing here is broken. The problem is readability. `node2` means a root in one place and a child in another. `nodeto` hints at a destination, but it is the parent node that the filler threads through its work. `strStatementForODBC` is long and names a driver rather than what the string is. I plan to call the query `strSql`, the returned structure `objCodeStruc`, the loop variables `rootNode` and `childNode`, and the ref node `parentNode`. The `tag` local adds nothing, so I assign the cast straight to `m_mr_templet_info`.

I am deliberately keeping this to names. The query text stays byte-for-byte the same, including the `EscapeSql` calls and the `'||'99'` suffix. The `Substring(0, strDeptCode.Length - 2)` call, and its stated need for at least two characters, also stays the same. Changing how the query is built, or guarding that length, is a separate behavioural change. It would need its own review, so it should not be mixed into a rename. Likewise, the "AC" / file number 0 / house-man-id refusal after the tree fills is left as it is.

One detail matters in the load handler. Both `fillTreeTempletFile` calls must keep receiving the same variable by `ref`. The second pass for the "99" prefix probably relies on whatever the first pass left in it. So I rename the single declaration and both uses together, and I do not split it into two variables. In `FindTemplet`, the recursive call must still receive the loop variable and return the first non-null match. Otherwise the first-match order across roots and children would change.

The same `nodeto` pattern appears in the `setMrCode` methods that call `fillTreeEmrItem` and `fillTreeEmrKeywordItem`, and in `setKnowledgeID` with `fillTreeEmrKnowledgeItem`. I will rename those to `parentNode` too, so the convention is the same everywhere. In the file-authority routine, `nlu` holds the current user's authority and `n` is that value minus one, returned at the end. I will call them `nUserAuthority` and `nPriority`. I will update every comparison and both `switch` statements, and take care that the call on `mu_file_info.creator_id` stays a separate call, not the local. Any other references to these names in the project still need a check, but they are all locals, so nothing outside these methods should be affected.

Since behaviour must not move, tests should pin down outcomes rather than names. Confirming a non-folder node sets `m_mr_templet_info` to that node's tag and returns OK. A folder node, with `ImageIndex` of 0, keeps the dialog open. A search code selects the same first matching node across roots and nested children. Loading fills the tree from both prefixes. The authority routine returns the same values for temporary and signed files at each user level.